Dozens of native handle and observer wrappers repeat the same constructor logic: they allocate a small zeroed native block and store the incoming pointer in its first slot. Maintainers want that logic in one shared place, so the allocation size and layout stay consistent and can change in one spot.

Each constructor, such as the ones for SolidsTrimToSurfaceManagerHandle and ModelObserverHandle6, calls NativeMemory.AllocZeroed(16). It casts the block to a layout type specific to that class, such as MapleCell or KestrelChunk, then writes p through a void** at offset zero. The literal 16 and the store are copied into every wrapper. Any change to the holder layout would mean editing all of them and could easily miss one.

I'll add one static helper on Module1 that takes p and returns the prepared block. Each call site keeps its own cast. A generic or base-class approach fits poorly because the layout types differ and the classes are sealed. The helper has to keep the current behaviour exactly: a 16-byte zeroed block with p at offset zero, p stored as-is even if it is null, and the same allocation-failure behaviour. Dispose and finalizer paths probably free the block with NativeMemory.Free, so I still need to check that they match this allocator. A test should construct a handle and confirm that the first pointer equals p and the remaining bytes are zero.